The fields on TReportValue that carry a tag's evaluated result, its value type, its image size, the workbook and the deferred action list have names unrelated to what they hold, such as ServerTooBusy and PreLiteral. This makes the report engine hard to read and easy to misuse. They should have names that say what they contain.

In the image-replacement path, the code reads the evaluated result from result.ServerTooBusy and treats it as picture bytes. Only a byte array replaces the picture; null or any other type keeps the template image. It then checks result.PreLiteral and, if that is set, passes it to WriteRawData to resize. The tag handler stores its TImageSize in that same PreLiteral field. None of these names hints at the content, so a reader has to trace every writer to learn what the field holds.

I'm renaming the fields on TReportValue: ServerTooBusy becomes Value, LocalEnvVar becomes ValueType, PreLiteral becomes ImageSize, ButtonReset becomes Xls and CacheOrder becomes DeferredActions. Every reader and writer must follow, including the tag handlers, the cell-writing loop, and the hyperlink and HTML conversion. This is a pure rename, so behaviour must not change. Existing image and hyperlink report tests should pass unchanged. I still need to check the files not covered here for leftover references, and some comments still mention the old names.